The tables of UI wiring in this file carry a tracker reference, "(issue 12)", inside many section comments: armament craft, card sell, album, card upgrade, and the armament limit-break material slot. The reference means nothing to someone reading the code. It points to history, not to what the entries do, and it will go stale as the tracker changes. The comments should say only what part of the game each group of entries belongs to. No entry, string or behaviour should change; only the comment text is to be cleaned up.

Several static string tables in the Start namespace describe how screens are wired: buttons, their handlers, list slots, effect prefabs, chosen-at-first tabs and grid templates. Entries are grouped by short trailing or leading comments that name the feature, such as "armament craft", "card sell", "album", "card upgrade" and "Armaments". Many of these comments also carry "(issue 12)". This happens in the button lists, in the Inside array, in the list-slot table with CardUpgradeController.MaterialCards and AlbumCardDetailsView.GrayStrip, in the handler table with CardUpgrade, PartySell and AlbumCardDetails, in EffectPrefabs, in the AddArmorPushLimitsController.MaterialCard entry, and in the CardUpgradeCardsGrid template.

The tag is noise. It records why the entries were added, not what they are, and a reader of these tables needs to know only which screen a group belongs to. Other groups in the same tables are labelled with the feature name alone, such as "events: raid" and "The exchange market and the shop.", so the tagged ones break that convention.

I will change only comment text. Each comment keeps its feature name and drops the parenthetical. Where the comment continues past a colon, as in "Card upgrade: the awakening items' slots and their have/need counts", "Album: a card's scenario tags and their labels" and "Armaments: the limit break's material slot", I keep the colon and the explanation. Where the comment is just a label with a trailing period, as in "Card upgrade." and "Album.", I keep the period so it matches neighbours like "The exchange market and the shop.". I will not reword the comments further or merge groups, because that would go beyond the cleanup and make the change harder to review.

The main risk is touching a string literal instead of a comment. Every occurrence sits after "//" and outside the quotes, so the array contents, the commas and the element counts stay the same. I must take care with the lines where the comment trails a literal and its comma. The CardUpgradeCardsGrid.cardTemplate line and the CardUpgradeProductionScene line in EffectPrefabs each end with a comma before the comment, and that comma must survive. I should also search the rest of the file for any other "(issue 12)" I have missed, and in particular check that it does not appear inside a quoted string, where removing it would change data.

Nothing outside the file needs to change. The tables are read by string content, and comments are invisible to that. Whether other files in the project carry the same tag is a separate question, which I may look at but need not fix here.

No new test is needed, because behaviour cannot change. The existing check that matters is that the project still compiles and that whatever consumes these tables sees the same entries. If a test loads these arrays and checks their lengths or looks up entries such as "PartySell/Sort: Button" or "AlbumCardDetails/view/GrayStrip 0: AlbumCardDetailsController.OnClickScenarioTag 0", it should pass unchanged. That confirms only comment text was edited.